The medical document module still depends on the retired MDSDBLib data library and on the MelvaRia docking suite, while the rest of the application uses JalleRix.DataLayer and the WeifenLuo docking library (WeifenLuo.WinFormsUI.Docking). As long as these old references remain, this code cannot build against the current libraries. It should use the current data layer and docking library throughout, and its behaviour should stay the same.

This file imports MDSDBLib and aliases DockSuite to MelvaRia.WinFormsUI.DockSuite. It already aliases UserInfo to JalleRix.DataLayer.UserInfo, yet the department-document edit-rights branch still declares MDSDBLib.UserInfo, passes it to DataAccess.GetUserInfo, and creates one afterwards if the lookup leaves it null. That object comes from the old library. I want one data layer here, so I switch the namespace import to JalleRix.DataLayer and point the DockSuite alias at WeifenLuo.WinFormsUI.Docking. Keeping the alias name means every DockSuite-qualified use in this file can stay as written. In that branch I spell out JalleRix.DataLayer.UserInfo in full rather than rely on the bare name, so there is no doubt which type is meant. The fallback that creates an empty user when the creator lookup fails, and the DeptCode comparison after it, keep their current logic.

The same swap has to go through the dock forms and document forms. There, fully qualified MelvaRia DockState and DockAreas values become WeifenLuo ones, and MDSDBLib.VisitInfo becomes JalleRix.DataLayer.VisitInfo. Several of those files already import JalleRix.DataLayer, so the swap leaves a duplicate using, which probably only draws a warning. Project references still need a look. A test should confirm the build succeeds and the forms open with their configured dock hints and areas. It should also cover the edit-rights check when the creator's department matches the current user's and when it does not.